Three schema-maintenance operations misbehave. First, when columns are removed from a table, only one default-value constraint per name pattern is dropped, on the table and on its _LOG table. If a table has several defaults, the rest stay behind and block the column drop. Second, renaming a primary-key column also rewrites the foreign-key columns of the tables that reference it. Those tables never had such a column, so their recreated keys break. Third, a procedure-version update that was rolled back still reports success. Callers can only spot the failure in ostatniKomunikat. All three should behave correctly.

The helper that clears default constraints before columns are dropped runs four lookups against sys.objects. Two are for the table and two for its _LOG table, one with a `DF__` prefix made from the first nine characters of the name and one with the first eight. Each lookup goes through PolDajStr with `select top 1`. So per pattern it finds at most one constraint name and issues one `alter table ... drop constraint`. SQL Server gives every column default its own system-named constraint. A table like XKOP with defaults on both Nazwisko and NrUS therefore has two matching names. Because both of its patterns are the same, the two lookups drop one each, but a third default would be left behind. The one left behind probably makes the later column drop fail, and the whole operation returns false from the catch.

My fix is to drop `top 1`, read the result through PolDajDT_DA, and loop over every row, dropping each name in column zero. I keep the existing query shape and the two prefix lengths rather than rewriting the lookup. The prefix patterns are still a heuristic, but widening them is a separate matter. The patterns can overlap. When the name has eight characters or fewer, both prefixes are the whole name. For longer names the eight-character pattern also matches the nine-character ones. That is harmless, because each query runs after the previous loop has finished, so constraints already dropped no longer appear in sys.objects.

In the column-rename routine, the foreign keys of other tables that point at this table are collected through DajFKDoTabeli and rebuilt with TworzFKDoTabeliE. Today, if a key's `pole` equals the old column name, it is replaced with the new name. But `pole` is the referencing table's own column, which the rename does not touch. KPKOP keeps its NrEwid column. Only XKOP's column becomes NrEwidencyjny. The new name already reaches the referenced side through `pk`, which is built from the renamed table. So the substitution produces a foreign key over a column that does not exist, and the batch fails. I remove the substitution and leave a short comment explaining where the new name comes from. The loop still copies each key into fkDoTabeli unchanged. I have not checked whether KluczeObce is a struct or a class, but with no mutation it no longer matters.

The procedure-version update closes its transaction and connection and then always returns true. Its own comment admits the result is true even after a rollback. The flag `przerwij` is probably set when a batch is refused and the run is abandoned. Returning `!przerwij` makes the result false exactly when the run was rolled back, while the refused batch's text stays in ostatniKomunikat as before. Callers that ignored the result are unaffected. Callers that test it now get a meaningful answer. I should still look over the call sites in case any of them treated false as impossible.

For tests, I want three cases. UsunPolaTabeli on XKOP, with the fake server answering the table's lookups with two names, should return true and emit a drop for both DF__XKOP__Nazwis__1A2B and DF__XKOP__NrUS__3C4D. Renaming NrEwid to NrEwidencyjny should produce a transaction that recreates XKOP_PK over NrEwidencyjny and SySlow. It should then recreate XKOP_KPKOP_FK1 on KPKOP with foreign key columns NrEwid and SySlow, referencing XKOP over NrEwidencyjny and SySlow.

The existing test where "create procedure P4" fails with "Incorrect syntax" should now assert that the version update returns false. It should keep its checks that the message lands in ostatniKomunikat, that no XWersjaDB update is issued, and that every create procedure ran in a rolled-back transaction.